The printer-settings code that merges a saved DEVMODE into the driver's current settings is hard to read and easy to misjudge. The mode passed to DocumentProperties is written as the bare expression "2 | 8 | 10", which looks like three flags but evaluates to 10. The orientation check compares against a bare 1, and the device-name parameter is misspelled in both the ANSI and wide declarations. I want the flags, the orientation value and the parameter names to say what they mean, with no change to how any printer ticket or merge behaves.

Both merge paths, the wide one with DocumentPropertiesW and the ANSI one with DocumentProperties, build the mode argument the same way. They store (2 | 8 | 10) in a local called nError and cast it to Int32 at the call. Because 10 already contains bits 2 and 8, the expression is just 10, which is DM_OUT_BUFFER | DM_IN_BUFFER. The wide path carries a comment explaining this. The ANSI path has no comment, so a reader has to work out the arithmetic. The name nError also suggests an error code, when the value is really the fMode argument.

The cleanest fix is to write the intent directly: a local named fMode set to DM_OUT_BUFFER | DM_IN_BUFFER, passed straight to the call without the Int32 cast. This gives the same value of 10, so the merge behavior stays identical. I prefer this to merely trimming the literal to 10 or to 2 | 8. A plain number would still need a comment to explain it. The named flags match the Win32 documentation and also match the file's existing use of names like DMCOLOR_COLOR. Once the expression reads as intended, the wide path's comment about what 2 | 8 | 10 evaluates to is no longer needed. I keep only the part that explains what the merge does. I still need to confirm that DM_OUT_BUFFER and DM_IN_BUFFER are defined as constants in this class with the values 2 and 8. If they are missing, I have to add them, or the build breaks.

The ticket conversion sets PageOrientation by comparing DMW.dmOrientation against a bare 1. I want that comparison to name DMORIENT_PORTRAIT instead. The expression casts dmOrientation to the file's own PageOrientation type and compares it with PageOrientation.DMORIENT_PORTRAIT. That type has to be resolved correctly, so I still need to check that it exists, that DMORIENT_PORTRAIT equals 1, and that an unqualified PageOrientation binds to it rather than to System.Printing.PageOrientation. The System.Printing results on both sides stay fully qualified so there is no ambiguity. The mapping itself stays the same: 1 gives Portrait, and every other value, including 0, falls to Landscape. I am not changing that here.

The parameter pDeviceNameg is misspelled in both extern declarations, and I rename it to pDeviceName. P/Invoke marshals by position and by the MarshalAs attributes, so the rename has no effect at runtime. I should still search for callers that pass it as a named argument. Those callers would have to change too, though I expect there are none.

Several things stay as they are. The size query in the ANSI path still passes 0 as the mode. The wide path still reads the merged buffer back only to check that it decodes, and it still logs and ignores exceptions. The log messages are unchanged, and the memory is still allocated with AllocCoTaskMem in both places. I am keeping the change narrow on purpose, so any difference in printing output would point to a mistake in the constant values rather than to new logic.

A test should pin down that the fMode passed in both paths equals 10. It should also check that a DEVMODEW with dmOrientation 1 produces a Portrait ticket and one with 2 produces Landscape, and that color and copy count still map as before. Comparing the tickets produced before and after for a recorded DEVMODE blob should show that they are identical.